The dissolve transition in the slide converter does not finish cleanly. When the duration does not divide the block count evenly, some blocks are never placed, so gaps stay on screen at the end. For example, a duration of 24 places 624 of the 625 blocks. The random pick is also skewed: it never chooses the last block still waiting in the list. The plus-shaped morph outline has one horizontal edge that is too long, so its start and end shapes are misdrawn. Every block should appear exactly once, picked evenly, and the plus shape should be drawn correctly.

Right now the dissolve runs `duration` frames, and each frame places `n * n / duration` blocks using integer division. The existing comment works through the case: duration 24 gives 26 per frame, 624 in total, and one block is never placed. On reveal, that block stays missing. On hide, the second loop removes depths in the same fixed batches, so the depths past the last full batch are never removed. Each block comes from `rand.Next(blocks.Count - 1)`, whose upper bound is exclusive, so the last entry still in the list can never be chosen. If the duration divides evenly, that entry is simply placed last. The other converter file has the same dissolve loop with the same two faults.

I could keep the base batch size and add the leftover to the last frame. That makes the final frame jump, and it needs a separate remainder term. Instead I will size frame k as `(k + 1) * n * n / duration - k * n * n / duration`. These differences telescope, so the total over all frames is exactly n * n. Every frame gets either the floor or the ceiling of the average, so duration 24 gives batches of 26 or 27, 625 in all. The fix is one expression with no extra state. I put that expression in both the placing loop and the hiding loop so they produce identical batches, and the hide pass removes exactly as many depths, counted up through `tempd`, as were placed. For the pick I use `rand.Next(blocks.Count)` so every remaining block can be chosen. Because the batches add up to exactly the original count, the list should never be empty when `Next` is called. Whether anything else depends on the old 624 total still needs a look.

Edge cases: a duration of 0 or less still skips the loop, so the division is still never reached. A duration above 625 used to produce only empty batches. With the new formula, some frames get one block and the rest get none, and all blocks are still placed. The comment line about empty batches is therefore only partly accurate now, and I should check its wording. The products stay small for realistic durations, so integer overflow is not a concern here.

The plus morph is a separate fault. In both the start and end shapes, one horizontal segment moves by `-bound.Width / 2 - 20`, but the vertical segment next to it uses `-bound.Height / 2 + 20`. The 20-unit notch offsets around the plus have to cancel. So this edge should be `-bound.Width / 2 + 20`, and as written it overshoots by 40 units, which probably leaves the outline unclosed or skewed. I will fix it in both shapes. The mask morph in the other file has the identical mistake and gets the same correction.

Tests should check that for several durations, including 24, 25, 1 and values above 625, the per-frame counts add up to n * n and differ by at most one. They should check that the block list ends empty with no index error, and that the hide pass removes the same depth range that was placed. For the morph, the horizontal and vertical displacements of each outline's records should add up to zero.